The card-swipe processing loop has two failures. When a patrol card (type "4") is swiped and the lookup query returns no employee row, it throws. When the operation is cancelled, the loop treats that as an ordinary error. Cancellation should end the loop cleanly, and patrol swipes with no matching record should be skipped without a crash.

Right now, after the swipe is recorded, the patrol branch runs whenever strCard_Type is "4". It reads ds.Tables[0].Rows[0]["emp_ID"] and ["Emp_CName"] to build a classPatrolMonitor. If the dataset has no rows, that index throws. The general catch (Exception ex) then handles it as an unexpected failure. I'll add a check that ds.Tables[0].Rows.Count > 0 to the same condition, so patrol monitoring only runs when there is an employee row. I prefer this to a separate early return, because the swipe handling before it has already happened and should stay the same.

Cancellation goes into that same generic catch today, so the loop probably keeps going or reports an error. I'll add a catch for OperationCanceledException before the general one. It sets resultCode to 0 and breaks out of the loop, which makes a cancel a quiet stop. Tests should check two things: a type-4 card with an empty result table causes no exception and no patrol entry, and a cancelled token ends the loop with resultCode 0.